The line-loss code compares line types against enum names that no longer match the consolidated LineType enum: Transforme and Line. Transformer, regulator and conductor lines should be classified correctly so series losses are computed again. This also lets the analysis code build against the current enum.

Right now the series-loss method branches on Type == LineType.Transforme or Regulator and takes losses from the element at AssocElmt(3). It then branches on LineType.Line, computing |I|² times the self impedance over 1000. Those member names don't line up with the enum the rest of the codebase is moving to. Other analysis and UI code now compares against LineType.Normal for conductor lines, LineType.PowerTrans for transformer lines and LineType.PowerTransPrimary for a transformer's primary-side line. Transforme looks like a truncated or stale name, and it's unclear what it was meant to be.

The fix is a direct rename: PowerTrans for the transformer branch, Normal for the conductor branch, with Regulator left as it is. I'm choosing PowerTrans rather than PowerTransPrimary because the other loading code and the UI code use PowerTrans for lines whose associated element is the transformer. I still need to check that Regulator exists in the new enum. A test should confirm that a PowerTrans line returns the transformer's SerLosses and that a Normal line returns |I|²·Zself/1000.